The Android client's resource names follow no convention. Layouts such as SelectOpenFile, OpenFileViewTitle and File, and IDs such as listViewFiles, buttonUp, textViewTitle and textViewFile, say nothing about which view owns them, and some string names are capitalised while others are not. Across the project, layouts, IDs, menus and animations need consistent names derived from the owning view. Someone reading a layout or a FindViewById call should be able to tell at once which screen an element belongs to. The open-file dialog has to keep behaving exactly as it does now.

The open-file dialog fragment builds its content from three layouts. It inflates SelectOpenFile for the body and finds listViewFiles and buttonUp in it. It inflates OpenFileViewTitle for the custom title and finds textViewTitle there. Its adapter inflates File for each row and looks up textViewFile and imageViewFileIcon. The positive button uses Resource.String.Select. These names are arbitrary, and some are generic enough (File, buttonUp) that they could collide with, or be confused with, elements on other screens. That matters more now that views like FeedView and CollectionView each have their own layouts and lists.

The convention being applied elsewhere names things after the owning view and then the element type. The other views are moving to Resource.Layout.PdfView, FeedViewListView, CollectionViewListView, ItemListOutlineView and so on. For this dialog that gives OpenFileView for the body, with OpenFileViewListView and OpenFileViewButton. The title layout becomes TitleOpenFileView with TitleOpenFileViewTextView. The row layout becomes ItemListOpenFileView with ItemListOpenFileViewTextView and ItemListOpenFileViewImageView. The Title and ItemList prefixes follow the same pattern as ItemListOutlineView. The string becomes select, though only Select changes and Cancel keeps its capital, which is probably worth a look. I am renaming rather than adding aliases because duplicate resources would defeat the point.

Nothing in the logic changes. The item-click handling, the up-button parent navigation, RebuildFiles, and the row adapter that inflates a fresh view each time all stay as they are. Only the resource identifiers they point at change.

The XML side has to change along with this. The layout files need renaming, the android:id values inside them need updating, and the string resource key in values needs renaming, or Resource.designer will not generate these members and the build fails. I also still need to check that no other code or layout references the old names, for example an include of OpenFileViewTitle. A build confirms the references resolve. A manual check should then open the dialog, browse into a directory, press the up button, and confirm the title, row icons and Select/Cancel buttons all render.